The manager report form compares the configured back end against its own enum, NTFSManagerCommon.BackEnd. The other report forms each use yet another enum for the same setting. The progress dialog type they rely on, ReportProgress, is also being retired in favour of the scheduling progress controller. The result is that this form's back-end checks and its progress dialog no longer agree with the rest of the application. The form should use the same back-end values and the same progress controller as the other report forms. Then Access and SQL users keep getting their CAP, manager and power search reports filled correctly.

Right now frmManagerReport makes every storage decision by comparing NTFSManagerCommon.ADConnectionManager.BackEndDatabase against NTFSManagerCommon.BackEnd.Access or NTFSManagerCommon.BackEnd.SQL. Those decisions cover where the CAP and manager report data live, which fill routine runs (FillDGrid or FillDGridSQL), whether Gstr_TableTimeStamp gets set to "PowerSearch", which file power search reads, and how the data collection status lookup opens and closes its connection. Collect builds a ReportProgress, gives it a ProgressDialogForm, and passes the form in as the data collector.

The sibling forms have the same problem, each with its own naming. frmPermissionsChangeHistory uses enumBackEndDatabaseType, frmPermissionReports uses Enums.DatabaseEnum, and frmPermissionsModifier uses ADConnectionManager.DBType. All of them are moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. This form has to follow, or its comparisons will be checked against a different set of values than the other forms use. If the underlying numbers ever differ, neither branch runs. The form then fills no grid, and the status lookup leaves strStatus unset.

I'll switch every comparison to mGlob.DatabaseOption and keep the Access/SQL split exactly as it is. Each Access branch maps to MDB and each SQL branch maps to SQL. I could have left NTFSManagerCommon.BackEnd as an alias, since the code already spells it out in full. But a single shared enum is the point of the change, and a second name for the same concept is what caused the drift in the first place. The progress dialog field and its construction in Collect move to ReportScheduling.ProgressDialogController. The form still sets ProgressDialog and DataCollectorObject, so I need to check that the controller exposes both members and raises the events this form handles through WithEvents. I also need to check how mGlob resolves inside this file, because the other call sites still reach ADConnectionManager through the full NTFSManagerCommon prefix.

Some edge cases stay unchanged and must keep working. Any back end that is neither value still leaves strSql and strDBPath empty, and nothing gets filled. The timestamp is still set only for SQL, and only before the data handler is handed to r. Power search on Access still reads PowerSearch.dat, not PermissionManager.dat. The SQL database name is still "NTFSSecurityManager-" plus the computer name, bracketed in the query because of the hyphen. In the status routine, ExitHandler still closes the connection only on the Access path. That conditional needs the same substitution as the main branch, so that cleanup still pairs with the open. LockWindowUpdate is untouched; I only edit the conditions between the lock and the release.

There are a few more places to look at. Any other users of NTFSManagerCommon.BackEnd or ReportProgress across the project probably need the same swap before those old types can go. The frmPermissionsModifier edit also drops BRSelectionInfoObject, which suggests PermissionManagerinfo is on its way out too, so its remaining references need checking.

A test should set the back end to MDB and then to SQL, and confirm a few things for each. The CAP and manager report fills should call the matching fill routine with the expected database path or name. Power search on MDB should point at PowerSearch.dat. The timestamp should be "PowerSearch" only under SQL. The status lookup should return the stored status and release its connection on both paths. Collect should construct the new progress controller with this form as the data collector.